The report code is hard to follow because of vague names. In the test-data routine that fills dtUserInfo and dtRawData, the three user-record dates and the per-reading timestamp have numbered names like date1 and date11, which say nothing about which column each one feeds. The date-only format constant ends in "2", which hides that it holds a date with no time part. Please give these names that state their role, so readers stop having to trace each value into the SQL. The SQL text that is built, and the data it writes, must stay exactly the same.

This routine builds sample data. For each generated user it writes one dtUserInfo row, then inserts 500 glucose readings into dtRawData. The user row takes three dates, held in date1, date2 and date3. The first is 1 January 2005 and goes into DateIntervalFrom. The second is 31 December 2005 and goes into DateIntervalTo. The third is today's month and day moved into 2005, with the day capped by DaysInMonth, and it goes into StartDate. The only way to learn this is to count positions in a very long concatenated insert string. Each reading starts as date11: midnight on 1 January 2005 plus a random hour, minute and second. It is then moved forward by j / 3 days and copied into adt.

The same naming problem runs through the project. The dtRawData insert uses two format constants. sDateTimeFormatString is "yyyy-M-d H:m:s" and sDateTimeFormatString2 is "yyyy-M-d". The first feeds uRealDateTime and the second feeds uRealDate. With a name like sDateTimeFormatString2, it reads as just a variant of the datetime format, when it actually drops the time. I'll rename it sDateFormatString where it is declared. The date variables become dateFrom, dateTo and dateStart, matching the columns they fill, and date11 becomes readingTime.

I considered a deeper rewrite: parameterised commands, or a helper that formats Access date literals. That would change the SQL this routine sends, and I'm not trying to change behaviour here. Other files still build the same # delimited literals by hand, so one local helper would also be inconsistent. Renames alone keep the output identical. I'm leaving adt alone because it is only a copy of readingTime. Removing it would touch more of the string-building line than this cleanup needs.

The constant rename has to reach every user. I know the raw-data import path builds the same dtRawData insert with the date-only format, so it needs the new name too. I'll search the whole project for sDateTimeFormatString2 and not rely on memory. Any reference I miss will fail to compile, which is reassuring, but I'd rather find them all first. The same pass over the other report files covers similar vague names. A flag recording that the user's date interval widened should say so. A message-box helper should say it reports a port error. Numbered ReportDataSource locals should name the table they bind. A strFormat that actually holds an averaging interval should be called strInterval. An unused array of the seven period names can go.

These renames are mechanical, but there are a few traps. In each long string, every name must change in exactly the spot it held before. Swapping dateTo and dateStart by mistake would still compile and would quietly store the wrong dates. I need to keep the format argument and CultureInfo.InvariantCulture next to each other. readingTime must keep being reassigned from its own AddDays result, because DateTime is immutable. NewStrUnique still builds from adt with the full datetime format, and that key should not change.

A test should show that behaviour is unchanged. With a fixed seed for prng and a pinned "today", the dtUserInfo and dtRawData insert strings should match character for character before and after. At minimum, the uRealDate literal should still be date-only and uRealDateTime should still carry the time. The filter that builds its range from dtStart with an exclusive end should also produce the same text as before.